The panel code that builds the camera settings XML and sets the title-position slider limits wraps values in integer conversions they do not need. Iris level indexes and title lengths are already integers. The zoom pulse value is converted again before it is stored in _ZoomPulseInit, and a comment says it is "parsed back". This makes the code harder to read and suggests a failure path that should not be there. The request is to remove these redundant conversions without changing the XML written or the slider limits.

Today, when the zoom changes, the settings builder writes ZoomReal and ZoomNorm. It then passes the ZoomPulseCal result for the rounded slider value through Convert.ToInt32 and stores it in _ZoomPulseInit. A comment in another copy warns that this conversion throws when the text is not an integer. Elsewhere, IrisLevel is written as Convert.ToInt32 of a SelectedIndex. The camera-title X slider bounds in the 2M, 3M and default modes are computed from Convert.ToInt32 of specialinput_title.Text.Length. SelectedIndex and Length are already int, so those conversions do nothing except add noise.

I plan to store the ZoomPulseCal result in _ZoomPulseInit directly and drop the conversion around SelectedIndex and Length. ZoomNorm still appends the same ZoomPulseCal result, so that element does not change. I am removing the conversions rather than replacing them with int.Parse or TryParse, because parsing would keep the idea that the value is text. One thing I still need to check is that ZoomPulseCal's return type can be assigned to _ZoomPulseInit. I will also reword the comment to say the value is "stored in" _ZoomPulseInit, and delete the warning about Convert.ToInt32 throwing. The same edits go into every file that carries copies of this builder or the slider logic.

For edge cases, a SelectedIndex of -1 still prints "-1", because converting an int to an int is the identity. An empty title still gives 59 - 0 + 1 = 60 in 2M mode, so the maximum is still held at 59. The 3M and default branches behave the same way at 41 and 47. A test should check that the generated XML is byte-for-byte unchanged for some sample zoom, iris and title states. It should also check that _ZoomPulseInit equals the ZoomPulseCal value for the rounded zoom.